The sales profit report overstates gross profit for consignment goods. When an item's supplier flag is 'C' and it has no joint-operation (sup_ly) rate, its sales still contribute sales amount minus cost to avg_profit_amt. Those items should contribute zero profit. Separately, when the tax columns and the stock-amount column are both enabled, the summary query asks for SUM(stock_amt) even though that column is not available in that mode, and the query fails. The report should show correct profit and run in every combination of display options.

Today the inner aggregation over t_da_jxc_daysum computes avg_profit_amt for every row as pos_amt minus pos_ret_amt, less net quantity (pos_qty minus pos_ret_qty plus pos_send_qty) times cost_price. That is right for goods we buy outright. For consignment items, marked item_sup_flag = 'C' with sup_ly_rate null or zero, the cost side probably does not reflect a real margin, so the computed figure is not our profit. These rows should add 0 to the profit sum.

The narrowest fix is a CASE inside the SUM for avg_profit_amt, testing ISNULL(a.sup_ly_rate,0)=0 AND a.item_sup_flag='C'. The ISNULL matters because a null rate must count as zero. I leave so_amt and avg_cost_amt alone, so sales and cost totals do not change. profit_rate divides SUM(avg_profit_amt) by SUM(so_amt), so it drops for groups that contain consignment sales. I think that is intended. Consignment items that do have a nonzero rate keep the normal calculation.

The second problem is in the outer summary column string. When _isShow is true it adds not_tax_inPrice and sale_tax_amt, and when _isShowStockamt is true it adds SUM(stock_amt). The comment there refers to a missing column, which suggests the _isShow path's inner query does not produce stock_amt. I still need to confirm that in the inner query builder. If so, the stock column should be added only when _isShowStockamt is set and _isShow is not. I could add stock_amt to the _isShow inner query instead, but that is a larger change.

Tests should check that a 'C' item with a null rate and one with a zero rate each give zero profit, that a 'C' item with a rate and a non-'C' item keep their old profit, and that the report runs with both flags on.